The sweep generator stores the interpolated log of the instantaneous frequency in a variable called `logTime`. The name suggests a time quantity, which misleads anyone reading the logarithmic and pink sweep math. Rename it so the name says what the value is, with no change in behaviour.

Inside the sample loop, `logTime` is interpolated between `logStart` and `logEnd`. The fraction is linear in t / lengthSeconds for SweepStyle.Logarithmic, and Math.Sqrt of that ratio for the pink style. The result then goes into Math.Exp to get `freq`. So the value is a log frequency, not a time. The pink-style comment already speaks of moving "through log frequency", which makes the current name contradict the text right next to it. I'll rename it to `logFrequency` in the declaration, both branches, and the Math.Exp call.

Nothing else changes. The sqrt mapping, the phase accumulation, and the `amplitude * Math.Sin(phase)` output stay exactly as they are. The variable is local to the loop body, so no other code can refer to it. The only thing to check is that I haven't missed an occurrence, because a leftover `logTime` would fail to compile. Existing tests on sweep output should pass unchanged. If there is a test comparing generated samples for both sweep styles, it already covers this, since the output has to stay bit-identical.